Some report figures come out wrong when the first row of a report happens to hold whole numbers. The grid seems to lock each computed column to whole numbers after reading that first row, so later rows lose their decimals. Average prices can also come out as integer quotients when the underlying sums are whole. Purchase totals, unit averages, cost of sales, gross profit and stock value should keep their fractional values no matter what the first row contains.

In Mod_Report, the stock-in/out query (the unposted one behind qjjqkcwrk) builds every figure from SUM over CASE expressions. Sum and expression columns have no declared type, so the grid takes its column type from the first row's value. If the first item's sums are whole, the column becomes integer-typed and every later row is rounded. There is a second effect too. SUM of whole amounts divided by SUM of whole quantities is integer division in SQLite, so the 入库均价 average, and the cost, profit and stock value derived from it, can be truncated. Switching those SUMs to TOTAL fixes both, because TOTAL always returns a real. Where a column isn't a plain sum, CAST AS REAL does the same job. I'd rather do this than convert types in the grid after loading, because the rule then lives next to the SQL that creates the column. I'll record the rule in the strsql summary and also check spcghzb and qjjqkc for the same pattern.

The test has to set up the trap on purpose. Item 商品A is bought as 10 units at 10 and 5 units at 12, so its sums are whole: 160 over 15 units. 商品B is bought as 3 units at 1.5, and that row must not be rounded. Then 5 units of A are sold at 16. The checks are as follows. The purchase total must be 164.5. In the unposted report, A's average must be 10.67, cost 53.33, profit 26.67 and stock value 106.67. In the weighted report, both averages must be 10.67. Each cell is rounded to two decimals before comparing.